Saving a record that already exists sometimes adds a second copy instead of changing the first. This happens when an out-sale is saved a second time, or when a contact is opened for editing and saved. Edits should update the existing row in place, so that duplicates do not build up.

Today `scsNew` has the value 0, the same value the status comment gives for a new record that is not yet in the database. Pages that mark a loaded record as being edited with `scsNew` therefore leave it in the "new" state. The business object's write only updates when `ObjStatus` equals `sysStSearchLoad` and a loaded key exists. Every other case goes down the insert path, so it either inserts a duplicate or is refused because the key is already taken. I could change each page to use status 1 instead, but `scsNew` is probably used in many places. It is simpler to give it its own value, 2, meaning "in the database and being edited". I will document that value, and change the write test to "not `sysStCreateNew`", so that 1 and 2 both update.

A few things need checking. Any page that really uses `scsNew` for a brand-new record would now try to update; that path is still guarded by `m_oLoadedKey IsNot Nothing`, but the usages need a look. A status-2 object with no loaded key still inserts. The tests should pin down two cases. First, a second save of an out-sale keeps the same `OutSaleID`, with the new note and customer, and the form shows the new note. Second, a contact reopened with `MainKey` updates its phone number rather than adding a row.